PlotModelData in the wellpath Graphs view still carries a plot source and an item selection that nothing is meant to read any more. It also ties the Graphs namespace to the WellLogs and Plotting types. The class should keep its name and hold no data.

Today PlotModelData exposes two read-only properties, Source (a PlotSource) and Selection (an array of IPlotItem). Its only constructor takes both and stores them. Those two types are the sole reason the file imports Dorvorio.Models.WellLogs and the WellpathView.Plotting namespace. The same cleanup is stripping unused members from related contracts such as IPlotDataLog, IWellMetadataObject and IWellboreCoreIo. So the plotting data path no longer seems to route through this object. I am emptying the class rather than deleting it, because other code may still name the type, and removing it would turn a small cleanup into a wider one.

Once the two-argument constructor is gone, only the implicit parameterless one is left. Any place that still writes new PlotModelData(source, selection), or reads .Source or .Selection, will stop compiling. I still need to search for those call sites and either simplify them or confirm there are none. With both usings gone, nothing in this file depends on the Plotting namespace. The check that matters is that the whole project builds. I also need to confirm that no reflection or serialized data expects these properties to exist.